When a transparent background is applied to a selection of table cells, the first cell that does not allow transparency turns white. Every cell handled after it then also turns white, including cells that do allow transparency. Each cell should get white only if it cannot be transparent; the other cells should keep the chosen color.

The loop runs over the selected elements. For each IFormTableComponent it checks AllowTransparentBackground. If the cell does not allow it and selColor equals Colors.Transparent, the code assigns Colors.White back to selColor itself. selColor is shared across iterations, so after the first such cell the requested transparent color is gone. Every later cell then gets a white SolidColorBrush, even when it allows transparency. The comment above the check even describes this carryover, but the reassignment of selColor is why the wrong color spreads down the loop.

The fix is to work out a color for each cell. I copy selColor into a per-cell variable, swap that copy for white when needed, and build the brush from it. selColor itself is never changed. I'll also rewrite the comment so it describes the per-cell behavior. Elements that are not IFormTableComponent are untouched by this block. Code after the loop may read selColor; it would now see the original color rather than white, so that still needs a look.

A test should select a cell that disallows transparency, then a cell that allows it, and apply transparent. The first should end up white and the second transparent. Applying a non-transparent color should still reach every cell.